The Medic unit in the battle simulation still sits under the old evtedor namespace. Unit, Tank, MachineGunner and the rest of the battle entities are moving to the rambo namespace, so Medic has to move with them. Until it does, the project will not build cleanly and Medic cannot derive from the relocated Unit. Medic should live in rambo.battle.entities and refer only to rambo types, including the renamed event-handler interface. Its healing behaviour, targeting, timing and event reporting must stay exactly as they are now.

Medic is a Unit subclass that prefers healing a wounded unit on its own side. Two units count as the same side when both squadIds are negative or both are non-negative. refreshTarget and selectAttackerTarget both try selectHealTarget first and fall back to base targeting when it returns null. selectHealTarget queries attackersBVH within aggroRangeSq and pushes nextScan out by targetUpdatePeriod on every call. makeShotAtUnit schedules a delayed heal through the State timeout queue and reports it with UnitShotAt at the target's position divided by 8. Every one of these references is fully qualified under global::evtedor, and that includes the generated constructor helper __hx_ctor_evtedor_battle_entities_Medic.

The project is relocating the battle code from evtedor to rambo. Unit, MachineGunner and Tank are moving in the same pass, and their constructor helpers become __hx_ctor_rambo_battle_entities_*. Once Unit moves, Medic's base class reference and its call to Unit's constructor helper no longer resolve, so this file has to move too. Every fully qualified name needs the rambo prefix: State, UnitDef, UnitStats, UnitState, Entity, TimeoutEvent, Vec2f under rambo.utils, the timeout-growing helper that becomes doubleVector_rambo_battle_TimeoutEvent, and the two closure classes Medic_selectHealTarget_36__Fun and Medic_makeShotAtUnit_93__Fun. The null check on State.instance.eventHandler also has to compare against the handler interface by its new name, IEventHandler, in place of IBattleEvents.

I am doing a straight rename and nothing else. I could switch to short names and rely on a using directive, as the Unit file partly does. But this file writes everything with global:: qualification, and mixing styles invites ambiguity between rambo.battle.entities.UnitDef and other UnitDef types. Tank, for example, refers to rambo.battle.def.UnitDef, while Medic and MachineGunner use rambo.battle.entities.UnitDef. That mismatch still needs a look to confirm both types exist after the move. For this file I keep each reference's shape and change only the prefix.

The logic must come through untouched. That covers the same-side ternary, the check that drops a fully healed target back into enterApproach, the early return for a null target or an INACTIVE, IDLE or RETREATED state, the score starting at -1, and the projectile time computed from the integer square root of the distance times 1000 over projectileSpeed. I also leave the precondition in makeShotAtUnit as it is: it assumes the target is a Unit. Anything that looks Medic up by its string type name, through reflection, type registries or serialized data, probably still carries "evtedor.battle.entities.Medic" and needs to be checked.

Beyond this file, the two closure classes, the State timeout helper, Vec2f and the event-handler interface all have to exist under their rambo names. Whatever constructs Medic needs updating as well, probably a unit factory keyed by definition. Any leftover evtedor reference anywhere in the project will show up as a compile error, so a full build is the first check.

Tests should pin down behaviour parity. One test should put a wounded same-side unit in range and assert that refreshTarget and selectAttackerTarget return it. Another should confirm a fully healed target sends the medic back to approach. A third should check that makeShotAtUnit queues exactly one timeout at time plus the travel time and fires UnitShotAt through the renamed handler. Finally, a test should confirm that creating a Medic through the normal spawning path produces an instance of rambo.battle.entities.Medic.